In MiniGamePlayerMove, the loop that sums the straight-line length of each stage section keeps its intermediate values in variables named a, b, c and d. Someone reading the stage distance code cannot tell what those hold. Please give them descriptive names so the calculation reads clearly. TotalStgDistance must come out exactly the same as it does now.

For each index i, the loop takes the squared absolute difference between StartPointList[i] and EndPointList[i] on x, y and z, storing them in a, b and c. It takes the square root of their sum with Mathf.Pow(…, 0.5f), stores that in d, and adds d to TotalStgDistance. The comment above already explains the intent, for example that (0,0,0) to (0,3,4) adds 5. The single-letter names still force a reader to work that out line by line. I am renaming only: a, b and c become distanceX, distanceY and distanceZ, and d becomes totalDistance.

I could swap the math for Vector3.Distance, but that goes beyond a naming cleanup and might shift float results slightly, so the expressions stay as they are. The documented edge cases do not change. An empty list still leaves the total at -1, and EndPointList still needs at least as many entries as StartPointList. A test should check that the (0,0,0)→(0,3,4) case still adds 5.